Saving the state-transition canvas can corrupt the stored layout. The save first deletes all state and transition location rows for the object, then rebuilds them row by row. If anything fails part way, for example a coordinate that does not parse as an integer, the locations stay deleted and only partly rebuilt. The transition deletes and inserts can also be left half done. A save should either fully succeed or leave the database exactly as it was. Separately, loading transitions with a failing query crashes instead of giving back an empty result.

Today `SaveIntoDatabase` issues every statement through `db.ExecuteNonQuery(CommandType.Text, ...)` and `db.ExecuteDataSet(CommandType.Text, ...)` with no shared transaction. It starts by deleting from `State_Location` and `Transition_Location` for the object named in column 9 of the first row. It then deletes selected `StateTransitions` rows for the multiple-delete case. After that it loops over `dTable`, doing count-then-insert for the start state, the end state, the `StateTransitions` row and the `Transition_Location` row. Each statement commits on its own. Any exception in the loop is caught and logged, and the work already done stays in the database: the deletes and whatever rows came before the failure. The code comments say this outright, and `int.Parse` on columns 1, 2, 4, 5, 7 or 8 is the easiest way to hit it.

The fix I want is to run the whole save on one connection inside one transaction. I'll call `db.CreateConnection()`, open it, and call `BeginTransaction()`. Then I pass that transaction to the `ExecuteNonQuery` and `ExecuteDataSet` overloads that accept one. Every call has to switch, including the count queries. Otherwise the reads would go through a different connection, would not see the uncommitted deletes and inserts in this transaction, and might even block on the locks it holds. I'll commit after the loop. In the catch I'll roll back, and I'll wrap the rollback in its own try so that a failed rollback does not hide the original error, which is still logged as before. A finally block closes the connection. I'd rather use this single explicit transaction than try to check all rows up front, for example by pre-parsing the coordinates. Parsing is only one way to fail; a database error mid-way needs the same guarantee. `DbConnection` and `DbTransaction` probably need a `System.Data.Common` using at the top of the file, which I still need to check.

Some behaviour I'm keeping as it is. An empty `dTable` still throws at `Rows[0]`. That now happens after the transaction opens, so it rolls back nothing and is logged the same way as before. The `StateTransitions` delete still takes the object name from `CommanPropertyClass.ObjectName`, not from column 9. The comments describing the column layout and the count checks stay true. I'll only reword the ones about partial writes so they describe the rollback.

`GetTransitions` has a smaller but related problem. When `ExecuteDataSet` fails, the catch logs the error and `DS` has no tables. The `return DS.Tables[0]` sits outside the try, so it throws `IndexOutOfRangeException` to the caller. I'll return a fresh empty `DataTable` when `DS.Tables.Count` is zero, and I'll fix its comment to match. Callers that bind the result or loop over its rows should then just see nothing. I still need to look at whether any caller relied on the exception, or assumes the returned table has particular columns.

The outcome is still silent to the caller: `SaveIntoDatabase` returns void and only logs. I'm not changing that contract here. The difference is that a failed save now leaves the previous layout intact, where before it left a partly wiped one.

Tests should cover three cases. First, a `dTable` whose second row has a non-numeric coordinate: afterwards, the `State_Location`, `Transition_Location` and `StateTransitions` rows for that object must match what was there before the call. Second, a valid table: it saves everything and commits, and because the count queries run in the same transaction, repeated count queries inside the same save still see earlier inserts and a state shared by two rows is inserted once. Third, `GetTransitions` with a query that fails: it returns an empty table and does not throw.